On the room selector, a room that is only opened, not completed, can still cause levels in the following room to be opened. Only a completed room should open the next room's starting levels. Otherwise players get access to content they have not earned, and the room buttons show the wrong state.

The loop walks rooms while a first level key such as prefixLevel + i + "-1" exists in the prefs data. For each room it checks GetRoomState(i) against a threshold, and checks that room i+1 exists. If both hold, it calls KeepSomeLevelsOpened(i + 1). Today the threshold is "greater than OPENED_WITH_HELMET". That check depends on how RoomState is ordered. Probably some state ranks above OPENED_WITH_HELMET without meaning "complete", and such a room unlocks the next one early. I should look at the enum order to confirm this.

I'll state the intent directly by comparing against COMPLETE_WITH_HELMET with greater-or-equal. Then only complete states, taken from that value upward, count. The existence check on the next room stays as it is. A test should pin down three things. A fully completed room 1 opens room 2. A room 2 that is only opened, for example with its first level set to "0#2", leaves room 3 locked. Cloud data that later completes room 2 redraws the room buttons correctly.